The parser files in the web-modeling layer import namespaces they never use, such as the web object model, model creation and storage namespaces. This clutters the files and suggests coupling that does not exist. The imports each file lists should match what its code actually uses.

This parser file in the com.rational.rose.rte.wm.services.parser namespace imports object_model.web, common.services.storage, wm.modelCreation and wm.services.storage.web. As far as I can tell from the body, none of their types are used. The asp parser file has the same problem with common.services.modelElement, object_model.web and wm.modelCreation. These directives make the parser look as if it depends on model creation and storage layers, which makes layering harder to judge and invites real coupling later. The fix is to delete the unused using directives. I keep the ones still in use: asp, html, jsp, fileSystem, reporting, models.storage and common.services.parser.

The risk is a type that resolves only through one of the dropped namespaces. An extension method or an unqualified class name would break quietly in my reading but loudly at compile time. So a clean build of the whole project is the check that matters here. Behavior does not change, so no new test is needed.